The VAT return reports under T061001005 (R061001013 and its siblings) are still tied to the concrete T061001 document type for the general-taxpayer return. They read that type through their Root property and create it in Save. The VAT return document types are being brought together under a shared set of VAT return form types, so these reports need to work against the common base type for the return rather than the old T061001 class. This matters in both places they are used: when a report is opened standalone, and when it is opened as the ZZ005 child of a combined T161001 filing. Otherwise the reports will not line up with the reworked data model. Behaviour should otherwise stay exactly as it is.

Right now R061001013's Root property resolves the return document in one of two ways. If the helper is a T161001001Helper, it takes the ReportData of the "ZZ005" child. Otherwise it takes the helper's own ReportData. Either way it casts the result to eTax.Data.Report.DOM.T061001.T061001. Save declares a local Root of the same type that shadows the property and casts the sender to it. When the sender is a T161001 wrapper whose ZZ005 is null, Save also builds a fresh T061001, stamps eTaxAsmVersion from the assembly under the RAC folder, and attaches it.

What needs to happen is a retargeting. The VAT return documents now live under eTax.Data.Report.DOM.VatReturnForms, and the general return is VatReturnBase. Sibling reports (R061001020, R061001044, R061001008) get the same treatment: their Root becomes VatReturnBase, and where they have XGMRoot it becomes NewTaxpayerDeclarationRequest. I'm not adding an adapter layer or a cast inside the helper. The pattern in these reports is a direct `as` cast on ReportData, and keeping that shape keeps the edit mechanical and consistent across files. The risk with `as` is that a mismatch quietly gives null instead of throwing. So the helpers probably need to hand back VatReturnBase instances, and that still needs a look on the helper side. Save must construct VatReturnBase too, or later reads through Root would fail the cast.

Some using directives look unused here: Registration, Registration.Helper, Registration.DOM and IProvider. I'll drop them while I'm in the file, but only after a compile confirms nothing depends on them. The Report and Report.Helper usings stay. The rest of Save stays the same: the shadowing local, the null check on ZZ005, and the version stamp.

A test should pin down four things. Root returns a non-null VatReturnBase for a standalone helper. Root returns one for a T161001001Helper with a ZZ005 child. Saving a T161001 with no ZZ005 attaches a new VatReturnBase whose eTaxAsmVersion matches the RAC assembly's file version. Saving again reuses the existing child instead of replacing it.